The net node code still depends on the separate dradelin.Modules namespace, which is being retired as its pieces move into the engine. NetNode should stop referring to that namespace and implement the net node interface from its new home, so the project compiles without the module.

NetNode imports dradelin.Modules and names its interface by its full path, dradelin.Modules.INetNode, next to NetBehaviour and NetPin. That namespace is going away. INetNode probably now lives beside NetNode in dradelin.Engine.Objects, though I still need to confirm that. A neighbouring net class is dropping the same import and swapping NetGridGenerator for FloorNetGrid, so this looks like a general move out of Modules. Keeping an alias or a forwarding type in Modules would hide the move, so I'm removing the using and naming the interface plainly as INetNode.

The interface's members should stay the same, so NetNode's implementation needs no other change. The main risk is name resolution. If some other imported namespace also declares an INetNode, the bare name becomes ambiguous, so I'll search for duplicates. I also need to check for any other file that still reaches into dradelin.Modules. For verification, the project should compile with the Modules folder gone, and code that treats a NetNode as an INetNode should keep working.